Job 57, picking and installing equipment on a docked vehicle, has no test. It covers clicking an equipment slot in the planet map's vehicle list, choosing a battery, having a technician bring it from the elevator and fit it, and taking it off again. A regression anywhere along that path would go unnoticed. It needs an end-to-end test in the same style as the Job 58 embark test. The test should check that the chosen battery waits in the slot and blocks embarking, that installing it raises the power store, and that removing it lowers the store again and returns the battery.

The embark test already builds a vehicle bay next to the facility from the map's build menu. It then picks the vehicle in the bay's Vehicle Assembly dropdown, clicks Build, and finds the vehicle's item in the left panel's vehicle list. All of that sits inline in the helper that sets up an embarked vehicle. A test for Job 57 needs the same assembled, docked vehicle, so I pull those steps out into a public `AssembledVehicle(vehicle)` helper that returns the list item path. The embark helper then calls it too. Copying the steps instead would leave two places to keep in sync with the bay UI.

The flow itself is straightforward. Debug options "Ignore Required Research" and "Auto Build" come first, then the elevator is built and a colonist is woken and given the technician role. One Vehicle Battery is spawned, debug is enabled so assembly finishes at once, and the Rover is assembled. Clicking slot [1] under the item's Equipment opens the equipment chooser in a modal, where I click the battery's button. At that point `EquipmentToBeInstalledInSlot(1)` should name eq_vehiclebattery and there should be no EmbarkBtn, since a pending install should keep the vehicle from leaving.

The technician first finishes the start room's repairs, so I switch to hyper speed. Then I poll up to 300 times, 30 frames each, until `EquipmentInSlot(1)` is filled. Polling matters because how long the technician takes isn't fixed. Once installed, `va_powerstore.Max` should be the recorded base plus 250, and EmbarkBtn should be back. I compare against the Max read before the pick rather than a hard-coded total, so the test doesn't depend on the Rover's base stats.

For removal, clicking the filled slot should raise a confirm dialog, and I press OkBtn. After that the slot is empty, Max is back at the base value, and the world holds exactly one eq_vehiclebattery. That last check catches the battery being lost, or being duplicated when it is given back.